HomePage does not build because several parts of the partial class each declare their own parameterless constructor. Each part does a piece of the page's setup. We need one constructor so the page compiles and still tags the trends list, applies its card template and binds the view model.

Right now the HomePage partial class has more than one HomePage() constructor. One sets BindingContext to a new HomeViewModel. Another sets trends.StyleId to AppConstants.AppTrends and assigns NavigationService from BaseModel. A third sets trends.ItemTemplate from CreateTrendTemplate. The compiler rejects the duplicate members. Even if it accepted them, InitializeComponent would be called in several places. I'm keeping the constructor that already sets the binding context and removing the others. I'm folding their trends setup into it rather than adding an initialisation hook to each part, because that would still be scattered.

Order matters here. The trends field is only assigned by InitializeComponent, so StyleId and ItemTemplate must come after that call. Setting ItemTemplate in code overrides any template declared in XAML. BindingContext stays after InitializeComponent as well. The NavigationService assignment goes away with its constructor, and I still need to check whether BasePage or something else provides it.

This file needs a using for the ColorPoc Constants namespace. AppConstants may clash with another AppConstants type elsewhere in the project, which is probably why other files add aliases. Some other parts also lose stale usings and the XamlCompilation attribute, and one now fully qualifies ContentCardEnums.

A test should construct HomePage and check three things: trends.StyleId equals AppConstants.AppTrends, ItemTemplate is set, and BindingContext is a HomeViewModel.